The Conconi evaluation window crashes when the resting heart rate box holds anything that isn't a plain number. Typing is limited to digits, but pasted text, or a box left empty before the zones are calculated, makes the app throw instead of carrying on. In that case the training zones should just stay blank. The chart painting also leaks drawing resources on every repaint, and it draws onto a freshly created surface instead of the one the paint event provides. It should clean up after itself and draw where Windows expects.

Right now GetInterval calls uint.Parse on heartRateRest.Text. The KeyPress handler filters typed characters down to digits and control keys, and its own comment admits that pasted text can still be non-numeric. An empty box also gets through, and so does a value too large for uint. Any of these throws. I'll switch to uint.TryParse and return string.Empty when it fails, so each zone label comes out blank rather than crashing. I considered checking once in the button handler and bailing early. Putting the check inside GetInterval is simpler, though, and it covers every caller. The comment in heartRateRest_KeyPress needs updating to describe the new behaviour.

The paint handler for graphPanel currently calls graphPanel.CreateGraphics(). That gives it a Graphics object nobody disposes, and the drawing isn't tied to the clip or buffering of the paint cycle. It should use e.Graphics, which the framework owns, so I must not dispose that one. The handler also reassigns the Pen variable p several times without disposing the old pens. I'll dispose each pen before replacing it and dispose the last one after the axis lines. The two DrawString calls each build a new Font and a new SolidBrush. I'll create one font, share it between both calls, and dispose it at the end. For the gray brush I can use Brushes.Gray, a stock brush that must not be disposed. DrawPoint runs once per point and also leaks a Pen, so it gets a dispose too.

I'm deliberately using explicit Dispose calls rather than converting everything to using blocks. That keeps the structure of the painting code intact. If a draw call throws partway through, a pen leaks. That is acceptable here, and it is still far better than leaking on every paint. The early return when _line1 is null stays as it is.

For a test, the existing UI test checks the six zone labels against expected ranges. After those checks, it should clear heartRateRest, click button1, and assert that the reg label is now an empty string. That pins down that a blank input yields blank zones and no exception. The paint changes have no observable output to assert beyond not crashing while the form is showing.